Database connection settings are inconsistent across the data-handler classes. Many hard-code their own literal connection string, each with different credentials, and this one reads a separate field. All of them should draw on one shared connection string, so that the server and credentials can be maintained in a single place.

In this file, two methods check whether sqlConn is open. If it is not, they set its ConnectionString from truckingDataHandler.strConnString and then open it. Sibling handler classes in the same namespace instead embed full literal strings for the same server and catalog, and their User ID and Password values differ from class to class. Those siblings are moving to truckingDataHandler.strCon. If this file kept strConnString, there would still be two sources of truth. I need to check whether strConnString holds anything different from strCon before I retire it.

I'm changing only the assignment in these two places. The open-state check and the Open call stay the same. Other references to strConnString elsewhere in the project still need to be looked at, because the field can only be removed once nothing uses it. A test should confirm that each handler's connection ends up with exactly the value of truckingDataHandler.strCon after it is opened.